A LAN account authority built from server claims should be refused when the claims carry a stale server time, meaning a `server_time_utc` several minutes in the past. The rejection tests should cover that case instead of a timestamp set in the future.

The test loop in this file starts from valid `LanOffice.Claims("HW-B")` and changes one claim at a time. Each variant must make `ArchiveLanAccountAuthority.FromServer(true, claims, "HW-B")` throw `UnauthorizedAccessException`. The other two variants are `token_audience` set to "Cloud" and `is_primary_hwid` set to true. The time variant currently sets `server_time_utc` five minutes ahead of `UtcNow`. The case that matters is claims that were issued a while ago and are being presented late. So the freshness rule in `FromServer` needs to look at how old the server time is, and the test needs to build that scenario.

I move the offset from +5 to -5 minutes and keep the "o" round-trip format, so the parsing path stays the same. The other claim variants and the hardware-id mismatch assertion stay as they are. The authority's time comparison probably needs a matching change; I still need to check which direction it currently enforces and what window it allows. Five minutes has to fall outside that window, and the unmodified claims have to stay accepted so the positive assertions above the loop still hold.